The Mailbox Enable dialog no longer lines up with the Exchange version values the rest of the project uses. The versions are now called Exchange2000, Exchange2003, Exchange2007 and Exchange2010, and the form still uses the old short names. Separately, if saving the settings fails when the user clicks OK or Apply, the error is not handled. The dialog should load and save the selected Exchange version correctly under the current names. A failed save should show the reason and keep the dialog open with the user's input intact, instead of failing outright.

The form uses ExchangeVersion in two places. On load, a Select Case maps oMailboxEnableTask.ExchangeMode to cboExchangeMode indexes 0 to 3. The picker-enabling logic disables the organisation and admin group pickers for 2007 or 2010, and also disables the storage group picker for 2010. Both places still use E2000 through E2010. The enumeration's members are probably now Exchange2000 through Exchange2010, in line with similar renames in other forms such as DirectoryMoveTaskAction and VariableType. So the fix is a straight rename in both places, with the index order and the disable rules left exactly as they are. I should check the rest of this form and CommitSettings for any other use of the old names.

btnOK_Click and btnApply_Click call CommitSettings with no protection. If it throws, OK falls through without disposing and the exception escapes the handler, and Apply never reaches its re-disable. I'll wrap each body in a Try. On success the behaviour stays the same: OK disposes and Apply becomes disabled. On failure, a MessageBox shows exp.Message with the caption "Error Committing Data" and a warning icon. The dialog stays open, and Apply stays enabled so the user can retry. I prefer this to catching inside CommitSettings, because each caller decides what "done" means. Putting Dispose and the Enabled change inside the Try means they are skipped when the commit fails. I don't know whether CommitSettings can leave the task partly updated before throwing; that still needs a look.

Tests should pin down three things. Each ExchangeMode value selects the matching index. Choosing 2007 or 2010 disables the organisation and admin group pickers, and only 2010 also disables the storage group picker. When CommitSettings throws, OK leaves the form undisposed and Apply leaves the button enabled.